The Pin command in the Watch tree looks available no matter what is selected. Its action only works for a single selected node that shows exactly one value, under a tree root that shows one debugger value. The command should be offered only when those conditions hold, so users aren't shown an action that can't work.

The command class returns TelemetryAction.Pin and defines ExecuteImpl, which calls context.SelectedNodes.Single(). It has no CanExecuteImpl override, so the base gating probably lets it run on empty or multiple selections. In those cases Single() throws. Later steps that assume one value per node and a DebugValue at the root can also fail. The fix belongs in the command's own availability check, not in guards inside ExecuteImpl. That way the menu entry disables itself cleanly instead of failing after the user clicks.

The check I'm writing requires four things. Exactly one selected node. That node's GetValuesShownInNode() returns exactly one value. The node's Tree.Root also shows exactly one value. That root value is a DebugValue.

I materialize SelectedNodes once with ToList() before counting. Root values are enumerated twice, which is acceptable if that call is cheap; this still needs a look.

Tests should cover:
- no selection
- two selected nodes
- a node showing several values
- a root whose single value is not a DebugValue
- the valid case returning true